The "Datei übernehmen..." (J05) import flow lacks test coverage. Importing an exported data file should make it a client of its own and select it, along with its fiscal year and bookings. Without a test, regressions in this path go unnoticed.

The existing test in ImportExportJobsTests exports data into `daten` and imports it into `ziel`. It then checks the resulting bookings by Abr, date, counter-account and amount, and that `GetLastAbrNr()` is 2. It never exercises the path where the whole file becomes its own Mandant and is selected. I want to extend this test rather than write a new one, because `daten` is already set up here. So I call `IMandantService.ImportAndSelectMandant(daten)` on the same target and assert that the result reports `Success`.

I then read `GetFst()` from `IStammdatenService` and pin two facts. `SelectedNr` should be "ie3", which I expect is the number the imported file carries, and `Wj` should be 2021. Finally, `IBuchungService.GetBuchungen()` should return 3 entries, matching the three bookings checked earlier. Those counts probably now come from the newly selected client rather than the earlier target, so the assertion confirms the selection really switched.